When a list of objects is deserialized, each element goes through its own copy of the object-reading steps instead of the normal single-object path. Elements in a list should be created and read exactly like standalone objects, so hooks and load events behave the same and cannot drift apart.

Inside the list-reading loop, each element is built by hand. ReflectUti.Create makes the instance. OnBeforeRead runs if the object is an ISerializeBeforeRead. Then either ISerializable.Read(this) or ReadInto(obj) fills it. After that, Serializer.RaiseAfterLoad fires, and OnAfterRead runs for ISerializeAfterRead. This repeats the general lifecycle for reading one object, so any fix or addition to that lifecycle has to be made twice, and list elements quietly miss it if someone forgets.

I will have the loop call this.ReadObject(type) for each element and add the result to the list. The loop keeps saving and restoring current around the elements as it does now. I still need to check that ReadObject runs the same steps in the same order: create, before-read hook, Read or ReadInto, RaiseAfterLoad, after-read hook. I also need to check that it does not change the cursor state that the loop relies on. A test should read a list whose elements use both hook interfaces, mixing ISerializable and plain types. It should assert the hook order and that RaiseAfterLoad fires exactly once per element.